Right-clicking an inventory slot opens the split context menu even when the grid doesn't allow splitting or the slot is empty. On a later page of the grid it also works on the wrong item, because the slot number is taken as the stack index. The menu should only open for a real stack in a grid that permits splitting, and it should act on the slot the player actually clicked.

Today Open takes the grid and an index, stores both, and opens the ContextMenu window unconditionally. Callers pass the clicked slot's position on the visible page. That number only equals the index into GetItemStack() on the first page. Nothing checks CanSplitStack(), whether the index is within the stack array, or whether the stack there is empty. So a right-click on a blank slot, or on a grid that forbids splitting, still brings up the split menu.

I'll keep the parameter as the on-page slot and turn it into the stack index inside Open. The index is GetPage() times col times row, plus the slot. Open returns early unless the grid allows splitting, the index is less than the stack length, and the stack is not empty. Doing this inside Open means every caller gets the guard, including the new test command "menu". I should probably check the existing right-click callers to confirm they pass the on-page slot. A test should open the menu on a full slot and check its range and default, then confirm a split lands in a free slot.